The curve-parsing helper in Helpers keeps the split keyframe fields in an array called `v`. A one-letter name gives the reader no hint of what it holds. Give it a descriptive name so the code is easier to follow, and leave the parsing behaviour exactly as it is.

The method builds an AnimationCurve from a string. It splits the data on ';' and drops empty entries. It then splits each entry on ':' into an array named `v`. If that array has exactly four elements, it passes each one through ParseFloat and adds a Keyframe built from the four results. Entries with any other count are skipped. The name `v` is the only problem: someone reading it has to trace back to the Split call to learn that it holds the four keyframe fields.

I'm renaming it to `values`, which matches what the split returns. I considered destructuring into named time, value, inTangent and outTangent locals, but that adds more lines than a simple rename calls for. The variable is local, so nothing outside the method needs to change. The length check, index order and ParseFloat calls stay the same. Existing curve round-trip tests, if there are any, should still pass, and they should cover four-field entries, malformed entries and empty segments.